The movement update and the ball kick setup in GameManager contain redundant assignments. Locals are set to throwaway defaults and then overwritten right away, and one value is written after it is no longer read. This adds noise and may trigger compiler or analyzer warnings. The code should be tidied so that each value is set once, with no change to behaviour.

In the movement routine, isMoving is set to false and then immediately overwritten by the result of GetMoveData. After v3SetPos.y is pinned to -2 and assigned to m_trsMainChar.position, the code resets v3SetPos.y to 0. The local is probably not read again before the block closes, so that write is dead, but I still need to confirm this in the rest of the method. In the ball kick code, v3ForceDir is set to Vector3.zero and then replaced with the up vector on the very next line. None of these writes affects the result.

My fix is to declare each local at the point where it gets its real value and to drop the dead reset. I prefer this to adding comments or pragmas to quiet the warnings, because the redundant writes carry no meaning. The ball's velocity reset, the force of Global.KickPower(7.8f), and the Y value of -2 for the character all stay the same. A regression check only needs to show that character movement and the kick behave exactly as before.